The general tolerance command has three rough edges. Configuration errors pop up before its dialog is shown. 3D dimensions that the tool makes visible during dimension selection can stay visible after the command ends when that step is entered more than once. The tolerance standard combo may briefly jump to its first entry. Errors should appear with the dialog, and the user's model display should be restored reliably.

In the start state, ShowErrors runs and the early ESTOP return for an empty ToleranceTables list fires before FormHiddenBySteps is reset and before ActivateDialog(0) runs. ActivateDialog(0) indirectly calls InitDialog, so any error output comes before the dialog exists or is active. I'll move ShowErrors and the empty-table check below ActivateDialog. The messages then appear with the dialog up. The ESTOP still happens when there are no tables, only after activation. Dropping the empty-table stop would be wrong, because everything after it needs at least one table.

In the dimension selection state, _ChangedSelectedDimensionDisplay is reset to false each time the state is entered. On the first pass, Visibility3DDimensions probably turns dimensions on and returns true. On a later pass they are already visible, so it probably returns false and overwrites the flag. The tool then forgets it changed the display and probably skips restoring it. Accumulating with |= keeps the flag once set. I still need to check that the cleanup path clears it after restoring.

In the dialog, setting SelectedIndex = 0 before SelectedItem probably fires a change handler with the first table name. I'll drop that assignment so only CurrentToleranceStandard is applied.

A test should enter dimension selection twice in a 3D document and confirm dimension visibility is restored on exit. It should also confirm the combo shows the saved standard without an intermediate selection event.